The helper set carries utilities that nothing uses any more. These are the named-dictionary listing by path, the leader-text line normaliser, and the old-id conversions on Ename. They add surface to maintain and mislead readers about what is supported. Remove them without changing any behaviour that is still in use.

Right now dictDir joins the path elements from CplNative.PathOf with backslashes and returns the keys of CplNative.DictList. ldrTxtNrm trims each line, treats null lines as empty, drops empty ones and passes a null array through. In the other file, the Ename partial has fromOldId and oldId, which split a 64-bit id into e0 and e1 and join it back. I believe none of these has a caller left, so I am deleting them rather than marking them obsolete or keeping wrappers. A wrapper would keep the old-id convention looking supported. Nearby helpers such as objDictDir and the label designation code stay as they are.

Before deleting, I still need to search the whole project, including any script- or reflection-based callers, for dictDir, ldrTxtNrm, fromOldId and oldId. If one turns up, it must move to objDictDir or to its own handling first. No new behaviour needs a test. The check is a clean build plus the existing tests passing.